Several demo windows in the main form open empty. The "Spectrometer window" entry shows a spectrum graph with no spectrum in it. The window for the white LED spectrum is built by hand around a bare graph control, not as the app's spectral graph window. There is also no way to see an iso (contour) plot of the current measurement, though a cross-section and a histogram are offered. The spectrometer window should chart the open source model's spectrum, or a stock incandescent lamp when no model is open, and say which one it shows. The white LED should open in the spectral graph window. Users should also be able to open an iso plot of the current measurement from the menu.

Today the "Spectrometer window" entry creates a RayGenerator.SpectrometerForm as an MDI child and shows it, and nothing else, so the graph inside has no measurement. The white LED entry builds a SpectrometerGraph, hosts it through ShowChild, sets a SpectrometerMeasurement for the WhiteLED source and calls GenerateGraph by hand. The SpectralGraph window exists for this purpose, but it has no way to take a spectrum. The measurement menu has Cross-section and Histogram entries but no iso plot, even though IsoPlot2dCtl is there.

My plan is for both SpectrometerForm and SpectralGraph to expose a Measurement property whose setter passes the spectrum to the inner graph and generates the graph. Callers then only assign a spectrum. For the LED, I create a SpectralGraph with MdiParent set to Me and the title set, show it, then assign the measurement. The spectrometer entry asks mRayEngine.GetIntegratedSPD() when a source model is open. When mRayEngine is Nothing, or the call returns Nothing, I fall back to the library's Incandescent light source and append " - incandescent lamp" to the form's caption, so the user knows this is not their model. I change the caption before Show, and I set the measurement after Show.

For the iso plot I follow the Cross-section pattern. I create IsoPlot2dCtl with DBSettings from Settings(), wire its PrintForm event to PrintWindow on the hosting form, capture Current() before ShowChild, then set plot.Measurement. Capturing first matters because after ShowChild the active child is probably the new window, not the source. The control needs its own Measurement setter that loads the quantity list and builds the plot. Its handlers also need their Handles clauses, since without them the tool bar controls do nothing. Those changes sit in the control's files.

Tests should check three things. First, the spectrometer window shows the integrated spectrum when a model is loaded. Second, with no model it shows the incandescent curve and its caption carries the suffix. Third, opening an iso plot titles it "Iso plot of" followed by the measurement title, and plots the measurement that was active beforehand.